Two problems with loading. When Continue finds a file in the save's place that holds something other than a save, the game still reads it back. It should refuse the file and start a new game instead.

Separately, the order in which Starts run is not fixed. When the day is restored from a save before the clock's own Start runs, the day timer does not tick once a second as it should. Both need regression tests.

Today, reading a save goes through the BinaryFormatter that SerializationManager.GetBinaryFormatter hands out. That formatter has no binder, so it rebuilds whatever types the file names. The fix restricts it to SaveData, SystemPlayerDataForPrefs and the types of their serialized fields, walking arrays down to their element type. Any other type throws, so Load returns null and Continue falls back to a new game. I use the field types of the save classes as the list rather than a hand-kept list, so new save fields keep working. For the test I create the saves folder and write a serialized System.Version to SaveFile, with LoadFromSave at 0. I build the city, run 1.5 s, then assert that Load gives null and that LoadFromSave ends at 1.

The clock issue is likely in the clock component, and I still need to look at it. If HandleLoadFromSave runs before Start, Start probably resets or double-starts the timer, so it stops ticking once a second. The test calls c.Clock.HandleLoadFromSave(true, 1, 1, 50, 100, 1, true) right after City.Build, before any step. It then runs 10 s and expects GetResetTimer to be between 38 and 41. The range leaves slack for frame timing but would catch a timer that restarts or runs twice as fast.